The defaults that a new rule starts with live in the module, not the shared contracts. This covers matched-lengths tolerances, return-path stitch-via spacing, plane connect styles and similar values. Anything that depends only on the contracts cannot see what a fresh rule will contain, and a second copy of the numbers could drift. I want these defaults to be part of the contracts, and the PCB mapping to read them from there, so there is one source for them. The module should also build on a target that lacks the generic enum parse.

Today the mapper fills new rules from `Constants.Rules`. For a return path it sets `MaxStitchViaDistance` from `ReturnPathDefaultMaxStitchViaDistance`, and another mapper file sets polygon connect styles. For matched lengths it sets `Tolerance`, `Delay`, `PhaseTolerance`, `PhaseDelayTolerance` and `PhaseDistance` from the `MatchLength…` constants. Inside `ConstraintsManager.Module.PcbIntegrations.Mapping`, the name `Constants` probably resolves to a module-level class, so these defaults are tied to the module.

I'm putting the defaults on the contracts-side `Rules` class, next to `DefaultHoleClearance`. I'm keeping their existing names so the only change at each use is the qualifier. I'll write `Contracts.Constants.Rules…` rather than add a using. A bare `Constants` would probably still bind to the nearer module class, and that would silently keep the old copy in use. The explicit qualifier makes the source unambiguous. The connect-style defaults in the other mapper file get the same qualifier. Whether the old module-level constants can now be deleted still needs a look, since other callers may rely on them.

The values must not shift in the move. The contracts comments give 1000 mil length tolerance, 10 ps delay, 1000 mil phase distance, 5 mil or 1 ps phase tolerance, and 100 mil stitch-via spacing. I need to confirm these match what the module used before. Separately, the serializers' `Enum.Parse<T>` calls become the non-generic `Enum.Parse(typeof(T), value)` with a cast. That keeps the same case-sensitive, throw-on-unknown behaviour the comments describe. A test should create a new matched-lengths rule and a new return-path rule through the mapper and check each default field against the contracts constants. It should also check that the parse of an enum attribute still rejects a misspelled name.